The models namespace has no representation of a device type such as a PC, laptop or server. Without one, device types cannot be stored or picked. Each type needs a short code that goes into generated host names, and an optional description shown to the user.

The models file already holds table-mapped entity classes. One of them owns a BranchLocations collection, and further down there are ESET authentication types. No entity covers the kind of device a host name is generated for. I need a small entity mapped to a DeviceTypes table, with an integer key, a required Code, and an optional Description. I'm giving Code a limit of 20 characters because it goes into host names and should stay short. Description is capped at 100 characters. Code defaults to an empty string rather than null to match the non-null style the other models use.

I'm leaving out any navigation to branches for now. The generator probably only needs the code, and I'd rather not guess a relationship. The DbContext still needs a look, since a DbSet and a migration are probably needed for the table to exist. A test should check that Code is required and length-limited and that Description accepts null.